In the factory method that builds question commands, the local controller variable has a trailing-underscore name, questionController_, which breaks our local naming convention and looks like a field. It should be a plain camelCase local so the code reads consistently and nobody mistakes it for member state. Behaviour must not change.

createQuestionCommand fetches the controller from ControllerRepository.GetQuestionControllerInstance() into a local named questionController_. It then looks up the Question by sequence number and switches on QuestionType. Eliminator gets an EliminatorQuestionCommand. The Picture and multichoice variants, including the ABC ones, share a MultichoiceQuestionCommand. Anything else throws an ApplicationException with "Unknown question type". The trailing underscore looks like a field convention and does nothing for a method-scoped variable, so I'm renaming it to questionController and updating the two constructor calls that use it.

This is a pure rename inside one method. The Question local and the parameters already follow camelCase, so I'm not touching them. I'll check that no other local or parameter in the method is already called questionController, to avoid a clash. The broader convention change touches other files too, so those need the same check. No behaviour changes, so I'm adding no new tests. The existing factory tests that map each QuestionType to its command type, and the unknown-type exception test, should still pass unchanged.